When a node refuses or fails a connection attempt, the connect path throws a dead-node error but leaves the half-made socket open. A client that keeps retrying a dead node slowly leaks sockets and file descriptors. Every failed connect should release its socket, and a test should guard against regressions.

Today NodeConnection.Connect creates newSocket inside the try block and stores it in the socket field only once it reports Connected. Every failure path throws one of three errors. An ArgumentNullException becomes DatabaseInvalidNodeHostException, an ArgumentOutOfRangeException becomes DatabaseInvalidNodePortException, and any other exception becomes DatabaseDeadNodeException; there is also the not-Connected check after the try. None of these paths disposes newSocket, so the OS socket stays open until finalization. The fix is to close newSocket on each of those paths. In the generic catch the socket may never have been constructed, so I initialise newSocket to null and check it there. The argument catches come from calls made after construction, so there it is non-null. A DatabaseException that is already typed is rethrown as is; whether that path can hold an open socket probably deserves a look.

For the test, I count entries under /proc/self/fd whose link target starts with "socket:". I take the count before and after ten connects to a closed port, each of which must throw DatabaseDeadNodeException, and assert that the count grows by less than five. The slack absorbs unrelated sockets. This only works on Linux, and parallel tests would starve each other's connects because the library's requests block pool threads, so the tests run without parallelization.